Scripts throughout the game read and write the shared store by bare slot numbers. Slot 0 is the selected map and slot 1 is the difficulty or mode, but nothing at the call sites says so. The camera handler in the main menu and many in-game scripts depend on these magic numbers, which makes the code hard to read and easy to get wrong, since mixing up the two slots fails silently. Every access to these two values should say plainly which value it means. Behaviour must not change: the same slots are read and written as before.

In CameraHandler, MoveCameraToMap reads `store.GetIntVariable(0)` and uses it to index camStagePositions. The nearest-stage loop and the left and right branches write the chosen map with `store.SetIntVariable(0, ...)`. The comments say "PlayerPrefs with map location position", but the literal 0 carries no meaning by itself. The same slot is read in Pause, Score, Background, Target, TargetHealth, TargetTrap, TargetBoss, BossFightController and Progress, and all but Score and Background also read slot 1 for difficulty. Pause even needs a comment to explain which index holds what. One mistyped index would put the wrong value into array indexing or difficulty scaling with no compile error.

I'll use a named enum nested in StoreScript, ELVariables, with mapSelected and gameDifficulty, and cast it to int at each call. I considered adding typed accessors such as GetMapSelected, which would be cleaner. But the int-indexed Get/SetIntVariable API is what every caller uses now, and keeping that signature keeps the change mechanical and low-risk across many files. The enum values must stay 0 for mapSelected and 1 for gameDifficulty, so mapSelected has to come first and gameDifficulty second. Otherwise stored values and the range assumptions in the comments (map index within camStagePositions, mode 0 to 2) would silently shift.

Every caller has to change together so no bare 0 or 1 is left behind. A grep for `GetIntVariable(` and `SetIntVariable(` with numeric arguments should come back empty afterwards. A test should pin down that the two enum members cast to 0 and 1. It should also check that selecting a map in the menu and then loading a game scene still gives the same mapSelected and difficulty values the scripts read.